Logging out or letting the session expire is supposed to return the user to the login window, but the whole program quits instead. The app should stay running and show the login window, so the user can sign in again without relaunching.

Both exit paths in MainWindowViewModel, the logout branch and the session-expiry handler, currently close Application.Current.Windows[0] first and only then create a new LoginWindow. App sets ShutdownMode to OnLastWindowClose once the first login window is shown. So when the main window is closed, it is probably the only open window, the count drops to zero, and WPF starts shutting down before the login window exists. That is the likely cause of the exit. I don't want to change ShutdownMode or hide the main window, because App and LoginWindow rely on closing windows so the program exits when the last one closes. The simpler fix is to swap the order: show the new LoginWindow first, then close the main window.

The risk is whether Windows[0] still points at the main window after a new window is created. New windows are appended to that collection, and LoginWindow closes itself after login so the main window ends up first. So index 0 should stay correct, though the existing comment about that assumption still applies. In the logout branch, SessionExpired stays unsubscribed before anything else happens. A test should cover both paths: after logout or expiry the app is still running with only the login window open, and closing that login window then ends the program.